Maul energy boosts are a single flat value for the attacking side and one for the defending side. It makes no difference how many players have joined the maul. Designers want to tune the attacking and defending boost separately for each maul size, so that bigger mauls can push differently.

Right now AttackingPlayerBoost and DefensePlayerBoost are single floats, both 10.0. Every maul gets the same boost whatever its size. The comment I am writing points at MaulTeam.GetEnergyBoost, which probably reads these values. I want to turn each one into an array with one entry per maul size past MinimumMaulPlayers. Seeding all five entries with 10.0 keeps the current tuning unchanged until designers edit it. I could add a per-player multiplier or a curve instead. But an array is the simplest thing for designers to edit in the inspector. It also keeps each size independent.

The main edge case is a maul larger than the array covers, or one below the minimum. GetEnergyBoost has to clamp its index into the array's bounds. That code still needs a look, and so does every other reader of these fields, because they were floats before. Serialized data that holds the old float value may also need checking. A test should confirm that each maul size picks the matching entry and that oversized mauls clamp to the last one.